Several test classes each carry their own copy of the same helpers. One boots through Loading and opens a scene through the transition manager, one sends a session to a scene and checks that it arrived, and one taps Nori, Rice and Protein to make sushi. The copies differ only in wait times and defaults, so a change to how the game is driven has to be made in every file. These helpers should live in one shared place that all the test classes use, with no change to what any test does.

In this file, ToBattle starts SceneTransitionManager.instance.GoToScene("MainStageTest", false) as a coroutine, waits one second and asserts World.Scene. A private MakeSushi loops a number of combos and taps the three ingredients with 0.1 s waits. The battle, tutorial and breakdown-style test classes have near-identical copies. The waits differ: 1 s in most, 2 s in one Open, 4 s in the tutorial. The MakeSushi variants differ only in whether they take a combos count and whether it defaults to 1. The shared World helper class already hosts Start and Find, so it is the natural home for these helpers. A base test class would force inheritance on classes that are otherwise independent.

I'll add World.GoTo(session, scene, wait = 1f), World.Open(scene, save, before, wait = 1f) built on Start("Loading") plus GoTo, and World.MakeSushi(session, combos = 1). The wait parameter keeps each caller's current timing exactly, and the optional before action covers the one Open that mutates state before the transition. In this file, ToBattle becomes a one-line wrapper around World.GoTo and the MakeSushi(s, 6) and MakeSushi(s, 1) calls move over. World needs the SceneTransition using. Inside World, xunit's Assert must be written fully qualified, probably because of a name clash there. There is no new behaviour to test. Success means every existing test still passes unchanged, which shows the shared helpers reproduce the old timing and assertions.